The maintenance exit action that reboots the BuCo is still called `Reboot_Now` in the client. It should be `BuCoMaintenanceExitAction.Reboot`. Every place that enters or leaves maintenance mode, including time setting and system update, should use that name so the client builds against the library.

When the user confirms a reboot, the set-time path calls `SetMaintenanceMode(true, BuCoMaintenanceExitAction.Reboot_Now, "Set time")`. It then sends either the PC's UTC time or the entered time. If `SetTime` succeeds, it leaves maintenance mode with the same exit action. The enum member is probably being renamed to `Reboot` in the ZalnoTo library, so the old name no longer resolves. The meaning stays the same: this is still the action that restarts the device when maintenance mode ends.

I am changing both calls here and making no other edits. The fromPc branch, the `time_set` check and the else path stay as they are. The update presenter uses the same member when it starts "System update!" and when it moves to the reboot state, so it needs the same edit. I should search the whole solution for any remaining `Reboot_Now`. A test should check that entering and leaving maintenance mode with `Reboot` still makes the device reboot.